On the material entry screen, clicking the material-type button writes the picked type into whichever row was last edited, not the row the user is on. If no edit has begun yet, it fails outright. It should fill column 7 of the current row, and only when the cursor is in that column. Starting a search while manually entered rows exist should not wipe them. Save should also reject a material type that is present but too short to be valid.

Today meterial_Click reads nRow[0] and nCol[0], which only CellBeginEdit fills. If no edit has happened, nRow is empty and the click fails. Because the test is joined with ||, any recorded row index passes whatever the column, so the picked type lands in the last edited row rather than the selected one. I will drop those arrays here and use dataGridView1.CurrentCell. The handler then requires a non-null current cell whose ColumnIndex is 7, and captures its RowIndex before opening frm_meterial_type. The value is written back to that row even if focus shifts while the dialog is open. Keeping nRow with a bounds check would still aim at a stale row, so CurrentCell is the better fit.

For btn_serch_Click, the handler sets Set = 1 and disables btn_add. I will return early when Set is 0 and the grid already has rows, which probably means the user has started manual entry that a search load would clobber. The same handler exists in another form and needs the same guard. In the save check, the comment says an unpicked type is held as a single space. I will tighten the test from Length == 0 to Length < 6 after Trim, probably because valid type codes are at least six characters. That assumption should be confirmed against the type data. Tests should cover: the click with no prior edit, the click outside column 7, search with Set 0 and existing rows, and saving with a short type value.